Towers that fire pooled projectiles have no test guarding how those projectiles behave. A pooled shot should fly on the attacking god's attack layer, report exactly one hit even when the physics engine sends several collision callbacks, stay visible for its short on-hit lifetime, and then go back to its pool. The next shot should reuse that same object with only the new shot's callback. If any of this regresses, towers could hit the wrong things, double-count damage, or leak or mix up pooled objects.

I want a regression test for the full life of a pooled projectile fired through ProjectileManager.Instance.FireProjectile with a pool name. My plan is to build the real setup in the test. I make a "Bolt" prefab with a Rigidbody, a SphereCollider and an Arrow whose OnHitLifetime is 0.1. I make an ObjectPool with InitialPoolSize 1 and configure it while its GameObject is inactive, so its setup sees the prefab and size when it is switched on. Then I spawn a target for the second god and give the first god AttackLayer 12, the way seating does. With a pool of size one, the second shot has to reuse the first object, so Assert.Same gives real evidence of recycling and not just that pooling happened.

There are several edge cases I want to pin. OnCollisionEnter is called twice with the same Collision, and only one "first" entry may appear, so the hit is counted once. Right after the hit the object must still be active, because OnHitLifetime keeps it alive briefly. After Engine.RunFrames(10) it must be inactive, which means it went back to the pool. I am assuming ten frames is longer than 0.1 seconds under the test engine's timestep, and I should check that. The second shot is fired with -1 as the target id and a different callback. The hit list must be exactly "first True", "second True", so the callback from the first shot must not survive into the reused instance, and the hit guard must be reset on reuse.

I read the layer right after firing and expect 12. Nothing in the call names an owner, so I will check how the manager picks the attacker's layer; it is probably the firing god. If any of these assertions fails, the fix goes in the projectile or pool code, not in the test's expectations.